The PowerPredictConfig code logs exceptions with the all-caps `LogSeverity.ERROR` member. The severity enum should follow standard .NET PascalCase naming, so these error-logging calls need to use the renamed `Error` member. The code must keep compiling and keep logging at the same severity.

Today the catch blocks in the config init, ReloadConfig and SetValue paths each call Log with `LogSeverity.ERROR` and a message built from a fixed prefix plus `ex.Message`. The severity enum is being renamed to PascalCase members. Once `ERROR` no longer exists, these references stop compiling. The fix here is to point each call at `LogSeverity.Error` and leave the message text and control flow alone. I'm not keeping an `ERROR` alias, because two spellings of one severity would only bring back the inconsistency the rename is meant to remove.

Other things need a check too. The enum definition itself has to change, and so does every other caller, including any other members like warnings or info if they are renamed at the same time. Anything that persists or parses severity names as strings also needs a look, since the textual name would change. A build across the whole solution is the main check. A test can confirm that an exception during Init, ReloadConfig or SetValue still logs at error severity with the same message prefix.